The title-placement method that handles user-dragged titles in data-positioned mode is called `ibiwr`. The name says nothing, so the layout code is hard to read and maintain. Give it a descriptive name everywhere it is used, and keep the behaviour exactly the same.

When `m_title.m_bDraggedByUser` is set, the layout code hands placement off and skips the margin and padding logic. One branch goes to `ibjbl`. The other goes to `ibiwr`, which returns the location and can rewrite both `TextVertAlign` and `TextHorizAlign` through ref parameters. The comment above this block names `ibiwr`, and so does another call site that copies the returned point into `point.X` and `point.Y`. From those callers, the method computes a title location tied to data positioning, so I am renaming it to `GetDataPositionedTitleLocation`.

This is a pure rename. The signature, the ref alignment arguments and the control flow stay the same. I update the declaration, both callers and the comment in the same change, or the build breaks. I will leave `ibjbl` alone for now because its meaning is less clear. A search for any remaining `ibiwr` references is the check that matters. Existing placement tests for dragged titles should still pass unchanged.